Several play-mode tests drive the UI by invoking component methods directly: "call … Select" on list rows and shop items, "call … OnClick" on level entries, "call … OnInteraction" on notifications. These calls skip the real pointer path. A broken raycast target, a missing handler, or a blocking overlay would go unnoticed while the tests still pass. The tests should press these elements the way a player does, through plain clicks. In the employee tests there is also an untested behaviour to cover: when the player touches a cell after selecting an employee, that employee should leave its assignment and walk to that cell.

In this employee test file, several interactions bypass the input system. The staff management row is selected with a "call … StaffMangementInfoItem(Clone)[0] Select" command before fireButton is clicked. The knife in the item shop is picked with "call " + Knife + " Select" in both the buy test and the money-limited buy/sell test. Those tests prove that the fire and buy logic works once something is selected. They do not prove a player can select anything. The same pattern runs through the other test files: room shop tiles, truck shop rows, level entries, building management items, notifications.

I'm switching each of these to "click" on the same element. For notifications the target has to be the interactionObject child rather than the notification root, because the press lands on that child. Making the Select method public-facing or adding a helper would keep the shortcut. The point is to exercise the real press-to-select path through the UI. The risk is that a row may not react to a plain click because of how it was wired. If any of these clicks fails, the fix belongs in the item's click handling, not back in a "call". I also need to confirm that a single click selects without also triggering a double-click action. The level list is the tricky case: the level test requires a second click within half a second to start a level, so one click must only mark it.

I'm also adding TouchedCellIsWhereTheSelectedEmployeeWalks. The test touches Seller, touches the production_green room, and waits 10 seconds so the employee is assigned there and actually working. It then touches Seller again, touches the building's EntranceCell, and waits another 10 seconds. Two things must hold afterwards. GetCurrentAssignment on the Employee must be null, so a touch on a plain cell drops the room assignment instead of keeping it. The seller's transform x must be within 0.05 of the entrance cell's x, so the cell really becomes the walk target. I read the entrance transform before running the commands so the comparison uses the cell's own position.

The edge here is ordering. The second touch on Seller must reselect the employee rather than being taken as a room touch, and touching a non-room cell must count as a move order rather than clearing the selection. Ten seconds should be enough walking time, but if the seller starts far away it may need checking. Comparing only x is deliberate: the walk is horizontal along the floor, and the y of character and cell pivots probably differs.